The two password routines in the PDF decryption code, MakeFileKeyByOwnerPassword and MakeFileKeyByUserPassword, use local buffers named test and test1. The names say nothing about what the buffers hold: one is a 256-byte RC4 state, the other a 32-byte result that gets compared. Anyone reading or reviewing these methods has to trace every use to tell them apart, and in the user-password routine the two names are easy to mix up. The locals should get descriptive names. Behaviour must not change, because this code decides whether a document opens.

Both methods allocate several local byte arrays at the top and pass them through rc4InitKey and rc4DecryptByte. In MakeFileKeyByOwnerPassword, testU holds 32 bytes of output. The 256-byte array test is only ever passed as the state argument, first to rc4InitKey and then to rc4DecryptByte. In MakeFileKeyByUserPassword it is the other way round: test is the 32-byte output that memcmp compares in the end, and test1 is the 256-byte state. The same name therefore means a different kind of buffer in two neighbouring methods, which makes both harder to read than they need to be.

There is no bug to fix. The problem is only that the names hide what each buffer is for. The clearest fix is to name each buffer after its role. Every 256-byte array that holds cipher state becomes rc4State, in both methods, so the name means the same thing everywhere. In the user-password routine, the 32-byte array that ends up with the decrypted contents of userKey becomes decryptedUserKey. That says what it contains when the final memcmp runs, for both the revision 2 and revision 3 branches.

I could also rename testU in the owner routine, or go further and pull the repeated "init key, then decrypt 32 bytes" loop into a helper, since it appears four times. I am not doing either here. A helper would change control flow in code where a mistake is costly and hard to spot. testU is at least recognisably a 32-byte output buffer. A rename-only change can be checked by reading it, and it leaves a cleaner base if someone wants to factor the loop out later.

The edge cases are about scope, not data. Each method declares its own x and y inside each branch, and i and j are loop variables. None of the new names may clash with those or with fields such as m_encryptFileKey. rc4State and decryptedUserKey are not used anywhere else in these methods as far as I can tell. I still need to check that the class does not already have a member with either name, because a local would shadow it without any warning. The buffer sizes (32 and 256), the DEFAULT_OBJKEY_LENGTH key buffer, and the lengths passed to memcmp and memcpy all stay exactly as they are.

Every reference has to be updated: the declarations, each rc4InitKey call, each rc4DecryptByte call, the memcpy that seeds the buffer from userKey, and both return memcmp calls. If I miss one, the compiler catches it because the old name no longer exists. The only dangerous mistake would be swapping the two names, for example passing the output buffer as the state, and that would still compile. So I will check each call site against the argument positions of rc4InitKey and rc4DecryptByte. Nothing outside these two methods should need to change, but a quick search for stray uses of test1 is worth doing.

Since behaviour should be identical, tests should confirm it did not move. I would open a small set of encrypted sample documents covering revision 2 and revision 3, using both the owner and the user password. Each correct password should still succeed and each wrong one should still fail, exactly as before.